The blacksmith's angry lines in the Blacksmithery room pass an "angry" option to the dialogue manager's Say, which it probably no longer accepts. These lines should play through the plain Say call. The grunt timing during the angry narrative line must stay the same.

Three places in Blacksmithery ask dxMan.Say for an angry delivery with withAngry:true. The first is narrative line blacksmitheryNarrativeDX[4], which is started without waiting and followed by dxMan.WaitForPause so the grunt lands inside the line. The other two are the replay lines "BLRP_0001" and "BLKR_0001". These rooms are probably being moved to a slimmer dialogue API, much as FaceDirection's skipAnimation became playTurnAnimIfPossible in LeviathanEncounter. If so, the angry flag no longer fits Say's signature, and the anger likely comes from the line data itself. That needs a look in the dialogue manager before I rely on it.

The simplest fix is to drop the argument and leave each call's flow alone: keep the fire-and-forget start before WaitForPause, and keep the yields on the two replay lines. I won't add a room-side workaround to restore the tone. A test should check three things. The grunt still plays during the pause in line 4 and not after it. Both replay paths still play and reach roomState["talkedToBlacksmithReplay"]. The lines still sound angry. Any other caller that passes withAngry also needs checking.